The client use-case screen has no constructor that builds it. Opening it shows no client element form, and its price list and stock selectors do nothing when used. It should embed the client form, connect both selectors, and apply the standard A2iM configuration, the way the other use-case screens do.

Right now the uc_client_plugin GUI has only UsedForJIT and SetUCMode. SetUCMode accepts only "CreateMulty" and reports any other mode as a fatal GUI error. Nothing runs InitializeComponent, and nothing creates the embedded crud_client_plugin form, so crudClient is probably still null when SetUCMode uses it. I will add a public constructor in the same style as the order, stock and price-list use cases. It calls InitializeComponent and creates crud_client_plugin.GUI as a non-top-level, borderless form docked to fill. It adds that form to the theOrder panel and shows it.

Unlike the order screen, this one does not replace the create or update callbacks. It wires priceListSubElementSelector to usePriceList and stockSubElementSelector to useStock. Both handlers and the selector fields probably live in the designer or partial file, so that file needs a look. The constructor ends with Conf.ConfigureGUIA2IM(this). A test should build the GUI, check that the client form sits inside theOrder, and check that SetUCMode("CreateMulty") no longer fails.